Two problems in the main map form. Restoring the 215 px side panel moves the map right but leaves it at full width, so it runs past the form's right edge. Adding a layer is also refused when its name is merely part of an existing node's name, such as "ab" when "abc" exists. Only exact duplicate names should be refused.

In toolStripMenuItem2_Click, I set tabControl1.Width to 215 and MainMap.Left to 215, but never change MainMap.Width. If the map was widened while the panel was collapsed, it keeps that width and now starts 215 px further right, so part of it sits outside the form. I will set the width to ClientSize.Width minus 215 so the map fills exactly the rest of the client area. A very narrow form would give zero or a negative width, and I still need to check how that case behaves. I should also check whether the map's anchoring handles later resizes.

The recursive duplicate check uses n.Text.Contains(s), which is a substring match. That is why "ab" is refused when "abc" exists. I will switch it to n.Text == s. The comparison stays case-sensitive, as it is now, and I am not trimming names here. The break still only leaves the current level, but the flag stays set, so the result does not change. Tests should confirm three things: "ab" is accepted alongside "abc", a duplicate nested under a child node is still refused, and after the panel is restored the map's right edge matches the client width.